The bingo event part of the player profile is hard to follow because a player's state in a bingo event is split in two. The journal's rewards and the claim fields sit in one place, while the event's grid of tasks, the "seen" flags, the saved version and dates, and the profile's lookups by event or achievement live somewhere else. Anyone working on bingo rewards has to hunt across the profile's partial files to see the whole saved state. I want everything about a player's bingo events in one place, with the saved data and the game's behaviour unchanged.

`PlayerProfileComponent` is a partial class split by topic. In this file, `BingoEventDataState` is declared partial and carries only what the player claimed: `ClaimedTasks`, `ClaimedRows`, `ClaimedColumns` and `GridClaimed`. The rest of the type probably sits in another partial file of the profile: the event id, version, expiry, dates and the grid of tasks with their displayed flags. The profile's list of states and its lookups are probably there too. The reward logic here reads the claim fields, but the grid it works over lives elsewhere. The other files in this reorganisation do the same kind of thing, giving champions their own file and gathering gear code together, so bingo should follow.

My plan is to make `BingoEventDataState` one non-partial class in this file. It gets its nested `Task` (`TaskId`, `Displayed`), `Id`, `Version`, `Expired`, `StartDate`, `EndDate`, `Tasks` as a list of rows, and the helpers `RowCount`, `ColumnCount`, `HasUndisplayed` and `SetDisplayed`. The claim fields stay at the end. Beside it go `BingoEventDataStateVersion`, the `BingoEventStates` list and the methods `GetBingoEventDataState`, `AddBingoEventDataState`, `CheckBingoEventDataState` and `GetAllBingoEventIds`. I could keep the class partial and only move members. But once the whole type is in one file, the partial modifier only invites it to split again. Dropping it also makes the compiler reject any leftover fragment.

That means the other declaration must go, along with every member I move. Otherwise the build fails on a non-partial type declared twice or on duplicate members. I also need to check that no other file still declares the same profile members. The property names and types must stay exactly as they are, because the state is saved with the profile. A rename would quietly drop saved grids and claims.

Some edge cases need to keep their current handling. `BingoEventStates` can be null for a profile that never joined an event. The lookups use null-conditional access, `GetAllBingoEventIds` falls back to an empty sequence, and `AddBingoEventDataState` creates the list on first use. `ColumnCount` guards an empty grid, because `Max` on an empty list would throw. It uses the longest row, so uneven rows still count correctly. `CheckBingoEventDataState` and `GetAllBingoEventIds` skip expired states, so an achievement only maps to a running event.

Tests should pin down the following:
- A profile saved before the move loads with the same ids, grids, displayed flags and claims.
- `AddBingoEventDataState` copies each task id from `BingoEventData.Tasks` row by row, with `Displayed` false, and stamps the current version and dates.
- `HasUndisplayed` turns false after `SetDisplayed`.
- `ColumnCount` is 0 for an empty grid and the longest row's length for an uneven one.
- The achievement lookup returns null when the only matching event has expired.